Message boxes misbehave when shown back to back. A timed auto-close left over from an earlier display can close a newly shown message too early. After OK or Cancel, the box stays active for the rest of the frame. Each showing should start clean, and a dismissed box should go away at once.

Today OnOkButtonClicked and OnCancelButtonClicked call GameObject.Destroy and then run the callback. The code's own comment notes that Destroy only takes effect at the end of the frame. Until then the box is still active, so it can probably get a second click in the same frame and run the callback twice. Code the callback runs may also still find it as a live, visible box. Setting the object inactive before Destroy hides it and stops it from taking part in the rest of the frame, while the callback still runs on this instance. I keep Destroy rather than switching to pooling, because the show path and its callers may rely on a fresh object each time.

The show method activates target and gets the UIMessageBox component from it. If that object is reused, a pending "timeupFunc" invoke from an earlier timed showing may still fire and close the new message. That invoke is probably scheduled by a timed variant somewhere else. Calling CancelInvoke on it before filling in the text resets that state. If the new call wants a timeout, it should schedule one afresh after this point. I still need to check where timeupFunc is scheduled.

A test should show a timed message, show another message before the timer ends, and check that the second one stays open. It should also check that the OK and Cancel callbacks run exactly once and that the box is inactive right after a click.